When Outlook contacts are imported, the fax number is dropped even when the Outlook contact has one. The imported contact should take its fax number from Outlook. Business fax should come first, then other fax, then home fax, the same way leads already do.

Right now the contact mapping picks a Phone from the Outlook ContactItem through a chain of fallbacks that ends at Home2TelephoneNumber. It then goes on to the address, and contact.Fax is never set. So any fax stored in Outlook is lost on import. The comment I plan to write notes that leads already use a business, other, home fax order. I'll keep the same precedence here so that contacts and leads agree, and not invent a different rule or take only BusinessFaxNumber.

I'll copy the phone block's style: an if/else-if chain on string.IsNullOrEmpty, so an empty string counts as missing and doesn't win over a later field. When all three fax fields are empty, Fax stays as it was before. Whether that is null or some default depends on how the contact is built, and I should check that. Tests should cover four cases: only OtherFaxNumber set, only HomeFaxNumber set, business plus home set (business wins), and none set.